The List<int> wrapper for Lua is full of explicit casts that add nothing: every int result is cast to double before it goes to lua_pushnumber, values are cast to object before LuaManager.Push, and ForEach items are cast to double before they are handed to the script callback. The clutter makes the wrapper harder to read and review, and it is out of step with the other wrappers that are being tidied the same way. I want these casts gone, with exactly the same values reaching Lua scripts as before.

Right now every method in this wrapper that returns an int to Lua writes LuaDLL.lua_pushnumber(L, (double) numN). That covers the indexer getter, the three BinarySearch forms, Find, FindIndex, FindLast, FindLastIndex, IndexOf, LastIndexOf and RemoveAll. GetClassType pushes (object) typeof(List<int>), GetEnumerator pushes (object) enumerator, and the ForEach lambda calls arg2.CallAction((double) p0). The int-to-double casts do nothing that the compiler would not already do. An int converts to double without any explicit cast, and the nearby comment already notes that every int fits exactly in a double. So dropping them leaves the pushed numbers the same: -1 for a FindIndex miss, the complement of the insertion point from BinarySearch, and 0 from Find when nothing matches.

The (object) casts are the part I need to look at before removing them. If LuaManager.Push has only an object overload for these arguments, the boxed value is the same either way. If it also has narrower overloads, for example one taking a Type, one for Unity objects, or a generic or struct one, then removing the cast could send typeof(List<int>) or the boxed List<int>.Enumerator down a different push path. I still need to check Push's overload set. I also need to make sure the enumerator is still pushed as a copy of the struct, since the comment next to it depends on that. If a different overload would be chosen, that call has to keep its cast, or I have to confirm that the other overload produces the same Lua value.

ForEach needs the same check for a different reason. If CallAction takes params object[], then with the cast each item goes through as a boxed double, and without it as a boxed int. Whether Lua still sees a plain number then depends on how the argument pushing handles a boxed int. That is probably fine, because these wrappers push ints as numbers everywhere else, but I want to confirm it. The comment says each item reaches the script as a Lua number, and that has to stay true. The Predicate lambdas already call CallFunc(p0) without a cast, which suggests a boxed int is handled correctly on that path. Even so, I should check CallAction on its own rather than assume it matches.

I am not going to rewrite the wrappers to go through some shared helper for pushing ints, or change how they are produced. The aim here is readability with no change in behaviour, so the smallest edit is just to drop the redundant casts. The same cleanup is happening in the sibling wrappers, such as the Bounds wrapper's hash code, the constellation and equip-info lists and UIUtility's numeric results, so this file should follow the same style.

The error branches that call luaL_error with the encoded message string are not affected, and neither are the argument-count checks that choose between overloads. I leave the argument reads as they are, such as (int) LuaManager.GetNumber(L, 2). Those casts narrow a double to an int, so they are required and not redundant.

A test should pin down the values Lua receives. It should check IndexOf and FindIndex returning -1 on a miss, and BinarySearch on {1, 3, 5} searching 4 returning -3. It should check that the indexer returns a number type and not userdata, and that ForEach passes numbers a Lua function can do arithmetic on. GetClassType should still give the same Type object, and GetEnumerator should still give an enumerator userdata that can be advanced from Lua.